The graduate record lookup and the English-name (AlfaName) update in the graduate print screen each spell out the rule for which Sotugyo row belongs to the selected graduate: student code, name and birthday, with an empty code or birthday also matching empty or NULL. The two copies are identical today, but any future fix to one can silently miss the other. Then the update could write an English name onto a different graduate than the one just looked up. I want one definition of that match used by both, with behaviour unchanged.

Right now the lookup builds its where clause inline. It matches SeitoCode against _printData.StudentCD, or "(SeitoCode = '' Or SeitoCode Is Null)" when the code is empty. It then adds Name, and a BirthdaySeireki condition held in str6 that uses the same empty-or-NULL form when _printData.Birthday is empty. Every value goes through EscapeSqlLiteral. The AlfaName update in the other method repeats this text almost word for word. The one real difference is the code it matches: pSeitoCode.Trim() rather than _printData.StudentCD.

Nothing is broken yet. The problem is that the rule lives in two places, and the update's own comment already says it must match the same graduate as the lookup. Suppose someone later changes how an empty birthday is treated, or adds a column to the match, in only one place. The update could then touch a row the user never saw, or every row that shares a code. That is the failure the name and birthday conditions were added to stop.

I'll pull the clause into a private helper, GraduateWhere, that takes the code to match as its only parameter. It reads Name and Birthday from _printData, the way both callers already do. I'm passing the code in rather than reading _printData.StudentCD inside the helper, because that keeps each caller's present behaviour. The lookup passes StudentCD as it is. The update passes the trimmed pSeitoCode, and the empty-code check runs on that trimmed value, as it does now. I considered making both use the same code source. That would be a behaviour change, and whether pSeitoCode and StudentCD always agree still needs a look, so I'm leaving that question alone here. The explanatory comment about = '' never matching NULL moves into the helper. The update keeps a short comment about why the code is trimmed.

The edge cases all stay the same. An empty code or birthday still expands to the OR Is Null form. A code that is only spaces becomes empty in the update but not in the lookup, exactly as today. Quotes in the name, code or birthday are still escaped. Each caller still prepends its own select or update text, and the helper's output starts with " where ", so the way the pieces join is unchanged. No other callers need to change.

A test should build the SQL for both paths from the same _printData and code, and check that the where clauses are identical. It should cover an empty code, an empty birthday, and a name containing a single quote. It should also pin down that the update trims surrounding spaces from the code before matching.